A weekly recurrence set for one day fires on the wrong days. Wednesday is day 3, but the day-of-week setter reads 3 as a bit mask and schedules days 1 and 2 instead. Weekly and monthly day-of-week recurrences should fire on exactly the named day. Day numbers should run from Sunday = 0, as System.DayOfWeek does.

The RDayOfWeek setter passes its value through MaskToIndices, which turns each set bit into a 1-based day index, so 5 becomes days 1 and 3. The constructors that call it pass a single day number, though: (int)daysOfWeek from WeekDays, or a DayOfWeek. Both count from Sunday = 0. So any day whose number is above two is turned into the wrong days. Sunday, at 0, gives no days at all.

I'll make the setter store the value as one day number. I'll leave the enum's [Flags] attribute off, since combining its values never made sense. Keeping the mask and changing the callers to pass bits would mismatch the DayOfWeek numbers that CheckDaysOfWeek compares against. The neighbouring setter still reads a mask by design, so its comment changes from "Like" to "Unlike". I'll update the constructor and enum comments to match. A test should show that WeekDays.Wednesday fires at 9:00 on Wednesday 2025-03-05.